Every query response class in the trade protocol layer, including the order query response, repeats the same fields: the RESULT and RESULTLIST fields, the Result and ResultList getters, and a long ToString that dumps everything. The copies have already drifted. For example, one Sale variant skips the null check on ResultCollection. I want these responses to share one implementation, so each class states only its protocol name and its types. The public Result/ResultList access and the diagnostic output should stay consistent everywhere.

Today OrderQueryResponseVO derives from ResponseVO and declares its own private RESULT and RESULTLIST fields, with read-only Result and ResultList properties. It also overrides ToString. That override writes a header with protocolName, then RESULT or the "RESULT为null" text, then each ResultCollection element on its own line, with separate messages for a null list and a null collection. HoldDetail, HoldSumQuery, CommDataQuery and the Sale OrderQuery carry almost identical copies. Only the Issue copies guard ResultCollection against null.

I will move all of this into a generic base, ResultListResponseVO, parameterised on the result type, the result-list type and the collection type. The subclass then overrides only SetProtocolName. I am choosing generics over a non-generic base with object-typed fields. That way callers keep strongly typed Result and ResultList, and the base can index the collection without casts. It also needs a third using for the IssueTradeResultCollectionVO namespace so OrderResultCollectionVO resolves. The System.Text and XmlVO usings are no longer needed here.

Some things still need a look. The field names RESULT and RESULTLIST are probably significant to whatever fills them by reflection or XML mapping. So the base must keep those exact names, and they must be reachable from the deserializer once declared on a generic ancestor. The base ToString should keep the ResultCollection null check, so the Sale variant gains it instead of losing it. A test should deserialize a my_order_query response and check that Result and ResultList are populated. It should also check the ToString output when RESULT is null, when RESULTLIST is null, and when ResultCollection is null.